The power rank activity page's progress bar only reflects rewards that are claimable but not yet claimed. Once a player claims a tier, the bar drops back, and the result depends on enumeration order. The bar should show the highest tier reached, whether claimed or not.

Right now the loop over `activityInfo.DetailDic.Values` sets `count` to the `DetailId` of whichever entry is `COMPLETE_BUT_NOT_RECEIVED`, and the last such entry visited wins. This causes two problems. Already-received tiers never count, so claiming a reward shrinks the bar. And with several claimable tiers, the dictionary's enumeration order decides the value, not the tier number. The fix is to treat any status other than `NOT_COMPLETE` as reached and to keep the maximum `DetailId`. I prefer that to sorting the values and taking the last one, because a running max is order-independent and needs no allocation.

The fallback when `count < 1` still keeps the 5% sliver, and its comment should say "reached" instead of "claimable". I'm assuming `DetailId` values rise with tier and start at 1 or above. That needs a check, since the fill calculation divides using `count`. A test should pin down three cases: a mix of received and unreceived tiers, in any insertion order, gives the highest reached id; all tiers not complete gives 0.05; and a fill ratio above 1 is still clamped.